Editing a logger's address in the view fails or writes to the wrong record now that logger serials are stored as 64-bit values. The lookup by hex serial has to find the logger under its real key, so the address the user types is actually saved.

Both address-edit handlers in this view parse the hex serial with Convert.ToInt32(id, 16) and pass the int to Db.Loggers.Find. The Logger key is probably now a long. Other code is moving to Find((long)value), and the tests build loggers with serial set from plain hex literals. If so, Find with an int key throws a key-type mismatch, or the serial doesn't fit in 32 bits, and the address is never stored. Switching the parse to Convert.ToInt64 fixes both problems at once. It gives the right key type and handles wider serials. A plain cast after ToInt32 would not help with overflow.

Both handlers repeat the same replace-comma, find, set, save sequence, so both need the same edit. A null return from Find is still not checked, and I'm not changing that here. A test should save an address against a hex serial and read it back from the logger with that serial. The serial should include one above the 32-bit range if the schema allows it.